The chart formatting mapper in Prism.Service.Migration still imports LanveRel.GridServices.Definitions and LanveRel.GridServices.Adapters.Utilities. These no longer fit the reorganised GridServices namespaces. The project should build cleanly again, and the mapper should be able to span more than one source file, with no change in behaviour.

ChartFormattingMapper is a public static class. It pulls in its dependencies through a mix of type aliases and whole-namespace imports. The aliases are FormattingHelper, GridColumn, DUID, ChartRegionCollection, TickMark, MapLabel and MapNegative. Two of the namespace imports come from GridServices (Definitions and Adapters.Utilities). GridServices is being reshuffled: range-related types such as RangeTypes now come from LanveRel.GridServices.Appearance. Those two imports are probably stale, meaning either unused or pointing at namespaces that no longer exist. I drop them and keep the explicit aliases as they are. I still need to confirm that nothing else in this file resolves a type through either namespace.

I also declare the class partial. That lets further mapping methods live in a separate file without growing this one. Every part has to be declared partial in the same namespace. This edit does not touch any method bodies. The main check is therefore that the project compiles, plus any existing mapper tests that compare the Desktop-to-Web formatting output.